Two small readability problems in the RTC session code mislead readers. The data-received handler compares the payload size against a floating-point expression for the 15000-byte limit, when the comment describes a plain integer byte count. The video loop names its converted frame buffer "rgba" even though it always holds BGRA data. Both should read as what they are, with no change in behaviour.

In the data handler, `e.Data.Length > 15f*1000` promotes the integer length to float before comparing. 15000 is exactly representable as a float, and so is any realistic payload length, so the result is the same as an integer comparison. Still, it makes a reader wonder whether fractional or approximate bytes matter. Writing `15_000` keeps the comparison in integers and matches the comment about dropping payloads over 15000 bytes. The bound stays strict: exactly 15000 bytes still passes through to `output`.

In the video loop, the buffer is either `frame.DataBytes` when `frame.Type` is already `VideoBufferType.Bgra`, or the result of converting to Bgra. Calling it `rgba` suggests a channel order it does not have, so I am renaming it `bgra`. The value passed to `alpha.Push` is unchanged. Whether `Push` really expects BGRA needs a look on its side, but that is outside this rename. Existing behaviour should be unchanged. A test, if any, would pin that a 15000-byte payload is forwarded and a 15001-byte one is dropped.